The adventure world-switch test covers the shop button but not the island's battle button. The battle button is part of the island HUD. It should be pressable on the main island, not pressable on the adventure map or in a battle room, and shown again when the player returns to the main world. No test checks this today. A regression could let players start a battle from inside the adventure map or a battle, or leave the button hidden after coming back. The test should show the button is actually available first, then check each of these states.

WorldSwitchShowsTheAreaItsPanelsAndCamera opens the scene and switches to AdventureWorld. It asserts which floor layers and panels are shown, the camera size and the background colour, and that ShopBar2DUI.btnShop is not pressable there. It then checks BattleRoom and the return to MainWorld, where only the shop button is confirmed shown. SettingMapper.GoInBattleBtn_btn is never checked. That button probably only appears past some floor level. So before asserting that it is hidden, I have to make sure it would be visible on the island. Otherwise "not pressable" passes for the wrong reason.

To do that, I set the user's floor level with StaticHelper.GetUserProfile().setUserFloorLevel(10). Then I call SettingMapper CheckBattleBtn before switching worlds, so the button's visibility is evaluated against that level. The value 10 is chosen to be above whatever the unlock threshold is. I should confirm that in CheckBattleBtn. On the adventure map I click both the shop and battle buttons in one Run and count the "not pressable" matches with Regex, expecting 2. That needs a using for System.Text.RegularExpressions, and it follows the pattern the mission tests already use for two buttons.

In BattleRoom the battle button should also report not pressable. Back in MainWorld, the final assertion checks that both the shop button and GoInBattleBtn_btn are shown. That pins down the restoration. If the HUD is re-shown but the battle button is not, the test fails. No production code changes for this; the test only pins the behaviour across all three areas.